The boss is tested today in isolation. A placeholder object gets a BossBase, a hand-set 10 HP, a hand-placed position and fireworks dropped in by hand. That says little about a boss fight the game actually lays out. The boss coverage should come from a real level as its data and scene build it: the entry into boss mode, hits from fireworks, the coin payout, the kill and the level win. The player tests should then describe only what they still cover.

TheBossTakesHitsAndItsDeathPaysOut in PlayerTests builds its own boss. It attaches BossBase to a placeholder, sets maxHp to 10, puts it 60 units ahead of the player and calls Init. It then places two FireCrackerProp items and steps at 120 frames a second so the firework cannot skip past its hit distance. From there it checks 5 HP taken, 11 coins, the clearing of currentBoss, deadBigBoss, the magnet, and at least 3 more coins. All of that runs on setup the game never does, so it cannot catch a broken entry tip, wrong HP from level data, or a death sequence that fails to finish.

Level 4 has a real boss section. A separate MonsterBossTests class can load GameScene at level 4 as a first play and drive it through. It can assert that boss mode starts with an AlligatorBoss and the dialog box, that the boss drops from its level-given 20 HP to 15, and that 11 coins arrive. It can also check that deadBigBoss is set and the magnet is on, then that BossManager resets with deadBigBoss null, the kill banner label appears, and isWin ends the level. With that in place, the synthetic test in PlayerTests duplicates the coverage on weaker ground, so I delete it rather than keep both. The class summary also has to drop "the boss" from its list. The new tests should assert that no engine errors were logged. The frame budgets in the new RunUntil calls need to be generous, since the real level decides the timing.